The constructor of ApplicationIsolationStore takes an optional delegate named `trust`. That delegate returns a refusal message when the store's file is not trusted, or null when it is. The name suggests the opposite meaning, so callers and readers misread what a non-null result means. The parameter should carry a name that says what it returns. Its behaviour stays the same.

Right now the store keeps a `Func<ApplicationIsolationStore, string?>` in a field called `trust`, and it defaults to `AclRefusal`. Before any byte is read, the load path calls it and throws BlockExecutorException when the result is non-null. The thrown message is the refusal text plus ", so it is not trusted". The delegate is really a refusal producer: null means go ahead, and a string explains why not. Calling it `trust` invites the wrong reading, for example someone passing a lambda that returns a value for "trusted". I'm renaming the field and the constructor parameter to `refusalOf`. It pairs naturally with `AclRefusal` and reads as "the refusal of this store". I'm keeping the signature rather than changing it to a bool plus a message, because the message is what builds the exception text.

The parameter is optional and public, so any caller that passes it by name with `trust:` breaks. That is probably tests that inject a fake check. They need updating, and I should look through the project for uses. Positional callers are unaffected. A test should pin down two things: a non-null result from `refusalOf` throws with the refusal text prefixed to ", so it is not trusted", and a null result lets the load proceed.